When any glyph texture file is already open for reading by another program, such as an image viewer or a backup tool, the game fails to load it. Textures should still load in that case, and a test should guard against the failure coming back.

The texture loader opens each image with File.Open(texturePath, FileMode.Open). That overload asks for read-write access and no sharing. If another handle already has the file open for reading, the open fails, and the glyph has no texture. I only need to read, so File.OpenRead is the right call. It requests read access with FileShare.Read, so it can coexist with other readers. Adding a broader sharing mode by hand is possible, but it gains nothing here.

The test is the existing one that sets a remembered profile and then invokes Game1's private LoadContent by reflection. I wrap that invocation in a using block that holds File.OpenRead on the Katakana "a.png" under SettingsMgr.Instance.GlyphFolder, which probably gets loaded during content load. The test should confirm that loading still finishes with the expected screen and player. The test's own handle is a reader, so the old read-write open would clash with it and the new read-only open would not.